The environment-check class behaves correctly, but it is written in a noisier style than the rest of the code. Interop declarations restate names the runtime already infers. LINQ lambdas spell out parameter types the compiler can work out. Static members are prefixed with their own class name from inside that class. One memory expression has a doubled set of parentheses. I'd like the class tidied to match the surrounding code, without changing what any check reports, which files it reads or writes, or how it finds BVE. That makes it easier to read and review.

Today the Check class declares three native imports, Direct3DCreate9, GetPhysicallyInstalledSystemMemory and GlobalMemoryStatusEx. Each carries an EntryPoint string identical to the C# method name. When EntryPoint is omitted, the runtime uses the method name, so these strings are pure repetition. Dropping them leaves the lookup and its name probing exactly as they are now. None of the three methods is renamed, so nothing depends on the explicit string.

Inside the class, many call sites write Check.FindBve, Check.DefaultRoot, Check.Root, Check.SettingsFolder, Check.LocationFile and Check.BveVersion. They are all inside Check itself, so the prefix adds nothing. Before I strip it, I need to confirm that no local variable or parameter at those points shares a name with the member. The loop variable root in FindBve is lowercase, and C# is case-sensitive, so it does not collide with Root. In RememberBve and the saved-path reader, the local v holds an int or a path and does not shadow any member. With that confirmed, unqualified names bind to the same static members.

The lambdas spell out ManagementObject, Environment.SpecialFolder and string on their parameters. Each sits on a sequence whose element type is already fixed: the Cast<ManagementObject>() result, the SpecialFolder array, and the string sequences in FindBve. Inference gives the same types, so the typed forms can go. Likewise, the explicitly typed SpecialFolder array can become var with new[]. Both elements are SpecialFolder values, so the inferred array type is unchanged.

The memory row has one pair of parentheses too many around the conditional. One pair must stay. Member access binds tighter than the conditional operator, so without parentheses ToString("F2") would attach only to UsableMemory(). I keep a single pair around the whole conditional so the formatting still applies to either branch. The " GB" suffix and the parse that reads the number before the space both stay as they are.

I prefer this purely mechanical cleanup over a broader rework, such as restructuring the add calls or merging the Program Files search loops. The aim is only readability, and every edit here can be checked locally to preserve meaning. Other files receive the same treatment, probably along the same lines: unused usings removed, self-qualified calls in Safe simplified, and redundant locals inlined in App. I should go over those separately to confirm each edit keeps its meaning. For example, in App the condition on != false becomes on, which is only the same if on is a plain bool there.

For tests, nothing observable should move. The memory row should still produce a two-decimal value followed by " GB", and the threshold of at least 8 should still parse. The BVE row should still list candidates as the major version, then " ｜ ", then the path, filtered by the major prefix. RememberBve should still write the full path into BVE plus the detected version plus ".txt" under the settings folder, and return 0 without writing when the version is unknown. Reading a saved location should still return an empty string when the file is missing or larger than 32768 bytes, or when the stored executable no longer matches the requested major version. Building with warnings enabled is also worth doing, to catch any type-inference surprise in the lambdas.